Views built on the shared abstract view control have no common way to tell their view model whether they are still loading or ready. A view that adds its containers in deferred batches therefore looks finished while items are still arriving. Every subclass must also implement the template-parts initialization hook, even when it takes nothing from the view model. On top of that, this class must keep compiling against the visual-helper and gesture-name APIs in their current form. Views should report ready by default and loading while deferred work is pending.

Today the base view control declares `InitializeTemplatePartsFromAssetViewVM` as abstract, next to `GetTemplateParts` and `BindToTemplateParts`. Every derived view has to provide a body, and for views whose template parts need nothing from the view model that body is empty. Nothing in this class tells the view model about loading state. `TypedInterface` exposes `SwitchStateToNominal` and `SwitchStateToLoading`, but no shared hook decides which one applies.

I'm turning the initialization hook into a virtual method with an empty default. That keeps existing overrides valid and lets trivial views drop their empty ones. Next to it I'm adding a virtual loading-state hook. Its default switches `TypedInterface` to nominal when the interface is set, because most views are ready as soon as their controls are prepared. I don't want a flag or a check on the concrete type in the base class. The base has no knowledge of deferred containers, so the view that owns them should make the call. That view overrides the hook. It switches to loading while `m_refDeferredContainers` exists and is not yet `IsSynchronized`, and otherwise falls back to the base behaviour.

There are edge cases. `TypedInterface` can be null before an interface is assigned, so both the default and the override guard against it, and the override hands off to the base when the deferred collection is null. I still need to confirm where the hook gets invoked. Candidates are probably the point where template parts are resolved, `OnInterfaceChanged`, and the moment the deferred containers finish synchronizing. Without that last call the deferred view would stay in the loading state. I'll check those call sites across the project before finishing.

The rest of this class has to follow the helper and gesture APIs in their current shape. Orientation is no longer an extension call on the control. Both places that compute it, the programmatic event-position code and the tap offset code, call `IFWVisualHelper.GetOrientation(this, window)` instead. The ancestor lookup in the two tap handlers becomes `FindAncestor<IIFWVisualControl>`, and the nested-view check around it keeps its logic. In the gesture factory, the four old `Manipulation*` cases are replaced by `Translate`, `TranslateRotateScale`, `Scale` and `Rotate`. All four still produce a `MultitouchGestureManipulation` with the given name, so which old name matched which new one does not matter here. Any other file that uses the old names or the extension forms needs the same update, and I'll search for them.

Derived views that override the initialization hook must keep compiling, and changing abstract to virtual does not affect them. Overrides that are deliberately empty can be removed, but removing them is optional.

For tests, I want to pin down a few things. A plain derived view with a non-null interface should end up nominal after the hook runs. A view with unsynchronized deferred containers should report loading, and should report nominal once the collection is synchronized or absent. Neither path should throw when the interface is null. For gestures, each of the four new manipulation names should yield a `MultitouchGestureManipulation` that carries that name. The tap handlers should still ignore taps that a nested visual control with a different, tap-active view model is handling.